On Form3, the letter buttons for O, P and Q do nothing when clicked. The handlers that filter debtors by the chosen field are written but never run. Clicking one of these letters should reload the list so it shows only the debtors whose selected field starts with that letter. Right now users cannot search by those letters at all.

Button18_Click, Button19_Click and Button20_Click each check the radio buttons in separate If blocks. They set the select command's text to a LIKE query for O, P or Q, and then reload the dataset. None of them has a Handles clause, so a click on Button18, Button19 or Button20 runs nothing unless some other code wires them up with AddHandler. I should search the form for any AddHandler calls first, because if one exists, adding Handles would make the handler run twice. The neighbouring letter handlers (Button9 through Button16, Button21 through Button23) have the same gap and need the same fix.

I'll add Handles Button18.Click, Handles Button19.Click and Handles Button20.Click to the declarations. This matches how WinForms normally connects events and needs no changes to designer code. The bodies stay the same. That includes the known behaviour where no checked radio button simply re-runs the previous query. A test should click each button with a radio option checked and confirm that exactly one fill runs and that the rows start with the correct letter.